The table-billing form no longer builds. The shared table/order ("mesa comanda") value is declared in several places, and the advances screen is referenced through a namespace qualifier. There should be one clear owner for the table the waiter is serving, so that billing and the menu see the same section.

Right now CamFacturacionMesas declares a public static mesaComanda in this file, and another partial file of the same class declares it again. That is a duplicate member, so the class cannot compile. A third file also keeps its own static mesaComanda, next to dtDosificaciones. The comment on the copy in the other partial file says ArmaMenuPrincipal reads its section number when WL_RESTAURANTE is set, so it must be assigned before the menu is built. Keeping one of the two declarations on CamFacturacionMesas would make it compile. But the value is written by the waiter's section screen, which fills it on ATENDER before opening billing. So I am putting the single static on CamFrmVentasComandasSeccion and initializing it with new MesaComanda(), which avoids a null when billing is opened some other way.

Every reader, including ArmaMenuPrincipal, still needs a look to point at the new owner. I am also dropping the VelleLio.Formularios using and writing the unqualified Anticipos. I still need to confirm that Anticipos resolves from VelleLio.Alratia. A test should check that the project builds, and that after ATENDER the billing form and the menu both show the section of the table that was entered.